The branch role no longer has a separate master value; a single coordinator role replaces it. Held-order arbitration must still answer claims from its own registry on the coordinator. On other tills, the proven-coordinator adapter must report whether a coordinator can actually be reached.

Right now `HostHeldOrderArbitration` reads the role on every claim and compares it with `BranchRole.Master`. The role set is being reduced to one `Coordinator` value: the master check in the document nudge and the elected check in `ReplicationTargets` are moving to it too. So this comparison has to use `BranchRole.Coordinator`, or the coordinator stops serving claims from its own registry. I keep reading the role per claim, so a till that is promoted or demoted mid-run still routes its next claim correctly.

The nested `ProvenCoordinator` holds only the host and has no reachability of its own. The local path uses `AlwaysReachable.Instance`, so the remote path probably needs the same kind of answer. I base it on `host.ProvenCoordinatorUid` being set, so a coordinator counts as reachable only once it has proved itself to this till. I don't add a separate probe. Tests should check three things: the coordinator role takes the local service; a client with no proven coordinator reports unreachable; and it reports reachable once the uid is set.